Pressing Play a second time while the rider is already leaping from the dropship starts a second run. So does pressing Play while the first-play leap is still due. Each leap should give exactly one run, so that repeated taps don't double-start the game or its analytics.

Today the title model's Play handler bails out only while the play limit is cooling down. Otherwise it calls Jump on the dropship character every time. The character probably schedules its jump and the run start with Invoke, so a second tap during the leap queues another Jump and another StartGame. On a first play, where the leap is delayed, a tap in that window does the same. The fix is to ask the character whether Jump or StartGame is already pending via IsInvoking and return early if so. I'm choosing this over a separate "jumping" flag because the pending invokes already are the state, and a flag would need resetting on every path. One thing still needs a look: whether other code relies on these invoke method names, since a rename would silently break the check.

The test should cover both the normal case and the first-play case. It clicks Play, waits half a second, clicks again, then waits until the game has started and a few seconds more. It then asserts that exactly one game_start analytics event was recorded.